Loading ProductInformation.xml and FaultsInfoGroup.xml from beside the EcmManager assembly is unreliable. The directory is built from the assembly's URI-style code base, not from a plain file path, so lookups can fail depending on where the tool is installed. Reading `_Enabled_Password_Types` and `_Supported_TIS_IDs` through the IPCL library also no longer matches the library's ReadSyncData entry point, which now takes a timeout. The ECU data reads and product lookups should work again from any install location, and each synchronous read should give the device a bounded time to answer.

To find its XML files, EcmManager takes the assembly that holds its own type and asks for its `CodeBase`. It passes that to `Path.GetDirectoryName` and appends a backslash plus the file name. `CodeBase` is a URI string with a `file:` scheme, forward slashes and escaped characters such as `%20`, not a file system path. `GetDirectoryName` on that string gives something that is neither a clean URI nor a clean path. Whether `XDocument.Load` resolves it probably depends on the install directory, and spaces or other escaped characters are the likely failure cases. The same pattern appears in two places: the ProductInformation.xml load after the ECUID is decoded, and the FaultsInfoGroup.xml lookup that picks the last group matching the module type.

I am switching both places to `Location`, which is already a local file system path, so the rest of the expression stays as it is. I could also parse `CodeBase` into a `Uri` and take `LocalPath`, but that adds conversion code for no gain here. One edge case needs a look. If the assembly is ever shadow-copied, `Location` points at the shadow copy, and the XML files would have to be there too. I should check how the host loads this library.

The second problem is the native `ReadSyncData` import. The declaration here has four parameters, but the IPCL entry point is changing to take a timeout in milliseconds as well. The other EcmManager declaration of the same export is being updated in the same way. With `Cdecl`, a missing trailing argument does not fail at bind time. The native side would probably just read whatever sits on the stack as the timeout, so this has to be fixed in every declaration and every call. I am adding `timeoutMsec` to the signature and passing 3000 at the `_Enabled_Password_Types` and `_Supported_TIS_IDs` reads. The `-1` failure handling after each call stays as it is. The neighbouring `ReadSyncArrayData` import keeps its existing shape. Its caller elsewhere is being corrected to pass `value.Length` as the buffer size instead of 3000, which looks like a timeout value that ended up in the wrong slot.

Other files change alongside this. A `SelectRoadRelayLibrary` call now uses the freshly read `deviceInformation` calibration version. The audit-trail run-time read now uses its own 8-byte buffer. The RoadRelay write completion now dispatches to its own routine. Any other callers of `ReadSyncData` in the project will stop compiling until they pass a timeout, which helps find them.

A test should load both XML files with the assembly in a directory whose name contains spaces, and confirm the product information and the group ID come back. For the native reads, I want to check that the call passes five arguments, with 3000 as the timeout. I also want to check that a `-1` return still reaches the existing error path and is not treated as a size.